The editor's main form still asks for its feature checks under the old RSTranslator feature set. Feature sets are being consolidated: the utilities now share one set, and the editor has its own RML4 set. The new-configuration dialog, the About dialog and the form's other feature checks should use the editor's set, so tiers and limits match the rest of the editor.

The form builds a FeatureManager.FeatureValidator with FeatureManager.FeatureSet.RSTranslator in three places, each inside a HourGlassHelper block. One feeds CreateNewConfigurationDialog, one feeds HelpAboutDialog along with the footprint, and the third sits in a nested block that probably creates the validator only when one is not already held. Elsewhere the sets are being reorganised. The command-line tools move to FeatureSet.Utilities and check a UtilityType. The business layer's HoldingsStateLayer and SecuritiesStateLayer move to FeatureSet.RML4. This form is the editor, not a utility, so it belongs with RML4.

I replace the set in all three places and leave the surrounding flow alone. Swapping only some of them would leave the About dialog reporting a different tier from the one that gates new configurations. RSTranslator still appears as a UtilityType, so I need to search the rest of the project for any remaining FeatureSet.RSTranslator usages. A test should pin that an RML4 validator with no licence reports the Free tier and still enforces the mapping-rules limit.